The remote client's MQI call paths write completion and reason codes as bare integers. They reset results to 0 and 0, test for failure with `== 2` or `!= 2`, and build failure exceptions with a literal 2 as the completion code. A reader has to remember that 2 means "failed" and 0 means "OK / no reason". These should use the library's existing named MQ completion and reason constants, so that success and failure checks read clearly and match the sibling call paths. Behaviour must stay exactly the same.

In this part of the remote FAP code, every call resets its outputs by setting `pCompCode.x = 0` and `pReason.x = 0`. That happens in the connect paths, in MQDISC, and elsewhere. Later the code branches on `pCompCode.x == 2` or `!= 2`. Those branches decide whether to disconnect the session and mark the hconn with `jmqi_MQHC_UNUSABLE_HCONN`, whether to read the connection id out of the MQCONN reply, and whether to parse the object descriptor and set `jmqi_MQHO_UNUSABLE_HOBJ` in MQOPEN. They also decide whether MQCLOSE removes the hobj and whether MQINQ reads the selector reply. The shared `failure` helper builds its `JmqiException` with a literal 2 as the completion code. The code works, but the meaning of 0 and 2 lives only in the reader's head. It is also easy to confuse with the other small integers nearby, such as the `getRfp(4, ...)` and `getRfp(8, ...)` type ids and the 147/152/153 request ids.

I will use the named constants from `com.ibm.mq.constants.MQConstants`. `MQCC_OK` and `MQCC_FAILED` replace the completion-code literals, and `MQRC_NONE` replaces the zero reason in the resets. I will write them fully qualified rather than adding a using directive. The file already refers to `com.ibm.mq.constants.CMQC` that way for the unusable-handle values, and a using could clash with other short names in the namespace. The related MQCB, MQCTL and message-handle paths get the same treatment, so the whole class reads the same way. One of them also swaps 2019 for `MQRC_HOBJ_ERROR`.

The main risk is picking up the wrong literal. Only completion codes and the zero reason-reset are in scope. The rfp type ids, request ids and buffer offsets stay numeric, and so does the `24` used for the connection id length. In MQCLOSE the quiescing reason 2458 also stays as a number for now. It has a comment explaining it, and this pass is about completion codes, not about every reason code. I also need to confirm that the constant values are really 0 for `MQCC_OK` and `MQRC_NONE` and 2 for `MQCC_FAILED`. If any of them differed, a success reset or a failure branch would silently change meaning.

In `failure`, the fourth constructor argument of `JmqiException` is the completion code, so the 2 there becomes `MQCC_FAILED`. The reason argument already comes from the caller and stays as it is. The connect path's compound condition keeps its size check on `replyEnd`. Only the left-hand comparison changes, so the connection id is still read only when the call did not fail and the reply is long enough. The same holds for the MQOPEN reply check with `optionsOffset - odStart`.

The files beyond these should probably get a quick search for remaining `pCompCode.x = 2`, `== 2` and `!= 2` patterns and for `JmqiException(..., 2, ...)` constructions in the same class. That way no call path is left half converted. I should not touch literals whose role I am unsure of.

Since nothing should change at runtime, the tests should pin the existing behaviour. A failed MQCONN should leave the hconn set to the unusable value. A failed MQOPEN should set the hobj to the unusable value. A successful MQCLOSE should clear the hobj. A close that returns 2458 should keep the handle. MQINQ should parse replies only when the call did not fail. A small assertion on the constant values 0, 0 and 2 would also catch any future drift.